In the decision form for a grade calculation ("vathmos apofasi"), saving the record or stamping it with a protocol number replaces the Model with the copy the server returns. The form's validation and field tracking still point at the old Model instance, so they no longer match what the user sees and edits. After each save or stamp, validation and change tracking should follow the current Model, so later edits are checked against the right data.

Right now the EditContext is created once, at the end of initialization, after the reason pairs and documents have loaded, and it is bound to the Model instance that exists at that moment. The save path then reassigns Model. On update it takes the result of ypologismosHttpService.UpdateVathmosApofasi, and the create branch probably does the same. The protocol-stamping path assigns Model = apofasiProtokollimeniDto. None of these touch _editContext, so the EditForm keeps validating and tracking the previous object. The comments even state this as a known limitation.

The fix is to rebuild _editContext from the new Model wherever Model is swapped. Rebinding the existing context is not an option because EditContext's model is fixed when it is constructed. In the save method I create the new context once, after both branches, rather than in each branch. I guard it with a null check because the create branch might leave Model null, and EditContext refuses a null model. In the protocol path I rebuild the context right after the assignment and before OnApofasiUpdated fires, so the parent's re-render sees a consistent form. I also correct the two comments so they describe the rebinding. A test should check that after a save and after a stamp, editing a field and validating reports against the returned object, and that a stale modification flag does not carry over.